The local variables in the RegionTable layout loop have vague names: `enumerable`, `n` and `text`. A reader has to trace each use to learn that `n` is a group's header rect, keyed in `mGroups` and `mCounts`, and that `text` is the count label placed beside it. This is part of a wider cleanup of unclear local names across the project. The wanted result is names that say what each variable holds. Behaviour, layout positions and exceptions must stay exactly the same.

The loop goes over two filtered sequences. First come the ObjectCommon groups, then the BranchInfo groups. For each info group it creates a header doc object at x 110 and a count text at x 220 in the same row, then bumps `index`. Each InfoValue then gets a child line below, stored in `mGroups` under the header. Last, the count text is stored in `mCounts` under the header's text. The names hide all of this. `enumerable` names only a type, `n` says nothing, and `text` is easy to mix up with `header.Text`, the key into `mCounts`. That last mix-up is the most confusing part.

I'll rename `enumerable` to `groups`, `n` to `header` and `text` to `countText`. Those match the comments already here: "The header rect is the key" and "Counts are keyed by header text". I could pull the body out into a helper, but that would change structure, and this cleanup is meant to be renames only. I'm leaving the `index++` spots untouched, inside the CreateText call and inside the ForEach lambda, because they decide the row order. I'm also leaving the duplicate-name `Add` throw alone. The comment about it stays accurate.

Every use of the old names is inside this loop body, including the capture of `n` in the lambda. So nothing outside it has to change. I still need to check that `header`, `groups` and `countText` don't clash with a field or a local in the enclosing method. No new test is needed. Any existing layout check should still pass: the same row positions, and `mCounts` keyed by header text.